The partial-class files of pages like SettingsDevicePage and SearchPage carry numeric or generated-looking names such as ".3", ".4" and ".sg". Comments point at these names, so it is hard to tell which file holds which part of a page. The files should get descriptive names, and the comments should name them correctly.

In SettingsDevicePage, the doc comments on DropDatabaseButtonTemplate and SendDataToAnalysisButtonTemplate, and the comment above CreateDropDatabaseTemplate, send the reader to SettingsDevicePage.xaml.sg.cs, SettingsDevicePage.4.xaml.cs and SettingsDevicePage.3.xaml.cs. Those names say nothing about what each file contains. SearchPage has the same problem with its .2 and .4 files. The files are being renamed by what they hold: the layout, the send-for-analysis button, the state-machine settings, and the result card. The comments have to follow the new names, or they will point at files that no longer exist.

I am changing only the comment text. No identifiers, template classes or factory methods change, because the code does not depend on file names. The comment that says the state-machine settings file stays out of the build should keep saying so. I should check that the project's include and exclude entries refer to the new name, or that file could slip into compilation. There is no behaviour to test, but a build after the rename confirms nothing refers to the old paths.